When two integrator apps request the service report list at the same moment, the service should answer both with every live report, including one that is answering normally. It must not drop that report from its registry because of the concurrent requests. Nothing currently covers this, so a regression where simultaneous listing loses answers or evicts a healthy report could slip through. A test for this concurrent case is wanted.

The existing test just before this one checks that a silent report is dropped after a listing. A new Join of its ID then succeeds. Nothing covers the opposite case under concurrency. Here two apps call GetServiceReports simultaneously while a report is answering normally. If listing is serialized badly, or one caller's collection interferes with another's, one list might miss the report, or the service might wrongly treat it as silent and unregister it. I want a test that pins both: each concurrent list contains the answering report, and the report stays registered.

I create two SRIntegratorAppClient instances, each with its own AppCallback and a fresh Guid, enter them, and call GetServiceReports once up front. That first call probably settles any first-call setup so the concurrent calls are the real subject. Then, with an OtherReport for "answers-2" in answering mode, I fire both listings through Task.Run, which needs System.Threading.Tasks. I assert each result contains Wait.Id("answers-2"). Registration is checked the same way the silent test does it: a second OtherReport's Join of the same report must return false. A finally block exits both apps, so a failing assertion doesn't leave them registered and skew later tests.